The customer report manager in the client no longer lines up with the current business and reporting libraries. It still uses template type names, template format names and an activity event name that those libraries probably no longer provide, and it imports `ReportUtils` and `Activity` as if they were namespaces. The client should build again. Customer printing should offer the miscellaneous customer document, the envelope and the customer detail document. Customer e-mail should offer the blank e-mail, the miscellaneous document and the customer detail. A successful send should be logged under the current e-mail activity event.

The customer print list is built as a three-element `TemplateType` array: `Document_Correspondence_Customer`, `Document_Postcard` and `Document_Mailing_Labels`. The e-mail list is `Document_Email_Customer`, `Document_Correspondence_Customer` and `Document_Mailing_Labels`. Printing pulls the `TemplateFormat.RTF` variant of the chosen template. The send path of e-mailing pulls `TemplateFormat.HTML`, while the interactive e-mail path pulls `TemplateFormat.RTF`. When a send succeeds, the code registers an activity with `ActivityEvent.EmailSent`. The file also imports `Norvedex.Common.Reporting.ReportUtils` and `Norvedex.Pms.Business.Activity` with plain using directives. Those two are probably static classes, and a plain using directive can't import a class, so the file likely fails to compile as it stands.

The fix is to bring every reference onto the current names rather than add compatibility shims in the libraries. The libraries are shared, and the neighbouring reservation manager and the gift certificate form are being moved onto the same naming. In the reservation manager, `Document_RetailFolio` becomes `Document_Folio`, `Email_General` becomes `Document_ReservationBlankEmail`, and `ReportUtils` and `Activity` are imported with `using static`.

The mapping for this file is as follows. The customer correspondence template becomes `Document_CustMiscellaneous`. The postcard slot becomes `Document_Envelope`. Mailing labels becomes `Document_CustomerDetail`. The customer e-mail template becomes `Document_BlankEmail`. The formats become `TemplateFormat.Rtf` and `TemplateFormat.Html`, and the event becomes `ActivityEvent.Email`. Both imports become `using static`. I also add an alias so that `EmbeddedOO` resolves explicitly to `Norvedex.Common.Reporting.EmbeddedOO`. Once the static imports are in place the bare name could probably be ambiguous, though I'll confirm that against the compiler rather than assume it.

The important edge case is the blank-email check, which appears in two places. The interactive path wraps the body in `BlankCustomerEmail` with the prompt "PLEASE ENTER TEXT". The send path wraps it with the typed body, with newlines converted to `<br/>`. Both compare `tag.Template.Type` against the e-mail template type. Both must switch to `Document_BlankEmail` together. If one is missed, a blank e-mail template gets fed the full `CustomerReportBase` and its placeholder body never appears. The slot order in both arrays stays the same, and nothing in this file indexes into those arrays. That means there are no `OverrideReportName` or `SetIndexData` positions to shift here, unlike the reservation lists.

Registering the activity stays conditional on a successful send in both the single and the bulk path. Only the event name changes. Other callers of the old enum members, such as UI buttons and other report managers, still need a look to make sure nothing else depends on the removed names. The same applies to anything that reads stored activities by event type and expects the old e-mail event.

A test should pin down several things:
- The exact three template types and their order for the customer print list and for the customer e-mail list.
- Choosing the blank e-mail template produces `BlankCustomerEmail` content carrying the typed body with `<br/>` line breaks.
- Any other template is filled from the customer's fields.
- Printing and the interactive e-mail path request the `Rtf` format, and the send path requests `Html`.
- An activity with `ActivityEvent.Email` and the e-mail subject is recorded only when the send reports success, and nothing is recorded when it fails.